Under Mono, moving a photo within the photo list does nothing visible. It fails whether the user steps it one place earlier or later with the move buttons or drags it to a new spot. The item seems to snap straight back to where it was. On Windows the same actions work. Manual reordering is how users set the order by hand, so on Mono they cannot arrange photos at all. The wanted outcome is that move-back, move-forward and drag-and-drop reorder the list on Mono just as on Windows. The selection and visibility behaviour after a move should stay as it is.

Today each move in listViewPhoto follows one pattern, in BackPhoto, its forward mirror and the drag-drop handler. It wraps the work in BeginUpdate/EndUpdate. The step buttons take the selected item out with a remove and put it back with Items.Insert at the new index. The drag path inserts a clone and then removes the original. Each then calls EnsureVisible and EndUpdate, and sets selection again; the step buttons also give focus back. Afterwards comboBoxSortOrder is cleared, so the hand-made order counts as the current order. The list keeps a ListViewItemSorter set, probably from an earlier sort choice. As the comment I want to leave says, Mono re-sorts at EndUpdate using the indexes from before the move. That undoes the change.

The fix that fits is to keep the current sorter in a local, set ListViewItemSorter to null before BeginUpdate, and put it back right after EndUpdate. With no sorter, Mono has nothing to re-sort at EndUpdate, and the new order holds. Putting the sorter back keeps everything else as it was, so a later sort from the combo still finds the comparer it expects. I could clear the sorter for good, or rely on clearing the combo. But the combo is cleared only after EndUpdate, which is too late, and dropping the sorter could change how other code sorts. Swapping it out only for the length of the update is the smallest change that touches one thing.

Does putting the sorter back after EndUpdate set off a sort of its own? On WinForms, assigning ListViewItemSorter can sort the list right away. That may be harmless if the comparer reads the current indexes, but it still needs a look, on Mono too. The sorter may also already be null; saving null and putting null back is fine. The early returns at index 0 and at the last index come before the swap, so they leave the sorter alone.

The same move code sits in two other forms with the same back, forward and drag handlers. Each needs the same save, null and restore around its update. A test should run on Mono. It should move an item back and forward and drag it both ways, with a sorter set. Then it should check that the item ends at the target index and stays selected, and that ListViewItemSorter afterwards is the same object as before.